When the Hermes front-end client fails to open, the constructor returns quietly with no event handlers attached. The caller believes startup succeeded. When the Orderman network fails to start, the exception leaves the half-initialised Orderman objects behind. Both startup failures should be reported and cleaned up properly.

Right now the front-end branch creates `_commClientFE`, calls `Init` and then `Open`. It wires `DevicePowerOn`, `NetworkConnected`, `ErrorProvider` and the other handlers only when `Open` returns null. Any other result falls out of the `if`, and the constructor ends normally with a client that is not listening to anything. `Open` already returns the `Exception` describing the failure, so I keep that value in a local, attach the handlers and return as before on null, and otherwise throw it. That keeps the underlying error message instead of replacing it with a generic one.

The Orderman branch already throws "Impossibile avviare la rete Orderman…" on failure, but whatever it set up before that stays alive. Before throwing, I call `DisposeOmanFacade()`. I still need to check that it copes with a partly built facade, for example by null-checking its fields. Callers of this constructor probably need a look too, since the front-end path can now throw where before it returned silently.

Tests should pin down three things. A non-null result from `Open` surfaces as that exception with no handlers attached. A null result still wires everything. An Orderman failure disposes the facade and still throws the same message.